The player form's code is hard to follow because many controls and handlers have meaningless names. The text box holding the navigation script the browser runs is just called "TextBox1". Combo boxes that choose the font name, font size and player size are "ComboBox4", "ComboBox5" and "CategoryBox". Some handlers, such as "OnKeyButtonClick", are named after things they have nothing to do with. Anyone reading the channel-switching code has to work out what each control does. I want these controls and handlers named after what they do, with the form's behaviour and the tests' expectations unchanged.

Each branch of the channel code compares ComboBox2.Text with a StringTable entry. On a match it fills TextBox1 with string.Format, using a per-branch template, the entered AddressTextBox.Text and StringTable.Get(3880). It then looks up an element in PlayerBrowser.Document and invokes a member on it. Last, it sets RefreshTimer.Enabled from FlagReader.Read with a per-branch number. In the other part of the form, the rtm.com.tr branch builds a document.location.href script into TextBox1 and navigates PlayerBrowser to "javascript:" plus that text. So TextBox1 holds exactly the script that runs. Its name says nothing about that, and the same goes for several neighbours.

Nothing is broken in behaviour. The need is readability. ProviderBox_SelectedIndexChanged actually sets LabelThree's font family from ComboBox4. OnKeyButtonClick sets LabelThree's font size from ComboBox5. CategoryBox_SelectedIndexChanged resizes PlayerBrowser to a percentage of its designer size. OnRadioOptionChanged copies the checked radio button's text into LabelOne. Its new name ties it to the progress timer, because I expect the designer wires it to that timer's Tick. I still need to check that wiring. The radio buttons are only numbered, RadioOption1, RadioOption2, RadioOption3 and RadioOption5, and the tests show two of them turn the progress timer on and two turn it off.

I am renaming the fields and handlers themselves rather than adding comments or wrapper properties. Comments would drift from the code, and a wrapper would leave two names for one control. The new names are ScriptTextBox, FontNameBox, FontSizeBox, PlayerSizeBox, FontPreviewLabel and OptionLabel. The radio buttons become PublishOption, UnpublishOption, PrivateOption and TemporalOption. The handlers become FontNameBox_SelectedIndexChanged, FontSizeBox_SelectedIndexChanged, PlayerSizeBox_SelectedIndexChanged and OnProgressTimerTick. I am leaving ComboBox2, LabelTwo, LabelFour and the rich text boxes alone for now. In this file the change is mechanical: every TextBox1 assignment in the ComboBox2 branches becomes ScriptTextBox, with the same template index, arguments and FlagReader number as before.

The rename has to land everywhere at once. In the designer file that means the field declarations, the instantiations, the Controls.Add calls and every event subscription that names a renamed handler. The handler body that enables NotesTextBox and the choice boxes after submit must use the new names too. If the form has a resource file keyed by control name, its entries probably need the same rename, or the controls lose their text and layout. I still need to check that.

The main risk is the tests. They reach controls through a Field helper that takes the field name as a string, probably by reflection, so the compiler will not catch a stale name. Every string there needs updating: "TextBox1", the three combo box names, the four radio button names and "CategoryBox" in the size test. Otherwise the tests fail at run time with a missing field, not a wrong value. The list of controls enabled by SubmitButton has to match what the submit handler actually enables.

The existing tests should pin down that behaviour is unchanged under the new names. Choosing the second channel must put "document.location.href='a.html'" plus a newline into ScriptTextBox and leave RefreshTimer off. Clicking submit must enable FontSizeBox, FontNameBox, PlayerSizeBox, ComboBox2 and ChannelSelector. Checking PublishOption and then PrivateOption must start the progress timer, and UnpublishOption and TemporalOption must stop it. Setting PlayerSizeBox to "Size: 50 %" after "Size: 100 %" must halve the browser's width and height.